The generated query builders in QUAVEREL.GraphQlApiManager.Schema are out of step with the query-builder base they build on. Object-field methods such as WithBufFolder and WithDepartment, and fragment methods such as WithBufRuleFragment, call the base helpers in a form it no longer expects. The schema builders should compile cleanly against the current base again, so that queries can be composed as before.

Today WithBufFolder and WithDepartment call WithObjectField with an explicit type argument, for example WithObjectField<IBufFolderQueryBuilder>. WithBufRuleFragment passes its builder to WithFragment under the named argument fragmentQueryBuilder. The current base helper probably no longer matches either form. Its generic signature may have changed, so an explicit type argument no longer fits. Its fragment parameter is now named fragment, so the old named argument would not resolve. My fix is to drop the explicit type argument and let the compiler infer it from the builder passed in, and to rename the argument to fragment. Keeping a named argument, rather than switching to a positional one, keeps the call clear.

The same pattern shows up in other builders. The acquaintance builder has WithAdresat, WithDocRc, WithUserIns, WithUserUpd and WithAcquaintanceFragment. Scalar builders use implicitly typed new[] { include, skip } arrays, and I need to check how those infer when both elements are typed differently. Giving them an explicit GraphQlDirective[] element type makes the intent plain. Some of those files also carry using directives for GraphQlClient.Core and GraphQL.Client.Abstractions that look stale and should be looked at. The null-directive case must keep working, where either include or skip is null. A test should build a query with a nested BufFolder and Department, a BufRule fragment, and one null directive, then check the rendered query text.